When a formula is copied, pasted or filled into other cells, its relative references are shifted by the distance between source and target. If the shift pushes a reference off the sheet (for example, a formula in row 2 that refers to A1 is filled up into row 1), the parser indexes past the first row or column and throws, or otherwise fails, instead of producing a usable formula. Spreadsheet users expect such a reference to become #REF!, with the rest of the formula intact. Absolute references must not be affected.

The parser builds each reference from a token. For a relative row or column it adds the Offset to the parsed index and passes the result straight to worksheet.Rows[...] or worksheet.Columns[...]. Absolute parts ignore the offset. Nothing checks the shifted index, so copying "=A1*2" from row 2 into row 1 asks for a row at index -1. The clipboard paste and the fill code both move formulas through this same parser with an Offset. So the fix belongs here and not in each caller.

I want the whole reference, and not only the one coordinate, to turn into an ErrorExpression carrying Errors.RefError. That needs the check to reach the TokenId.Reference case, which calls ToReference, and ToReference builds rows and columns through ToRowReference and ToColumnReference, possibly several for a range. Changing every return type along that path would be invasive. Instead I keep a private _offSheet flag: I reset it before ToReference, each row or column builder ORs in whether its relative index fails ValidIndex, and the reference case swaps the result for #REF! if the flag is set. The builders still have to return a real reference object, so when the flag is up they fall back to index 0. That object is then thrown away. Absolute parts never set the flag, since the offset does not apply to them.

Edge cases: a range where only one end goes off the sheet still becomes #REF! as a whole, and that matches what spreadsheets do. The flag is reset per reference token, so an earlier bad reference does not taint later ones in the same formula. A test should fill or paste a formula so that one relative reference leaves the sheet. It should check that the text becomes "=#REF!*2+$A$1" while in-sheet moves shift normally, and that the absolute $A$1 stays put.